Clean up naming in MenuBuildTurret. An unused counter `int i` is left in the loop that corrects z for the buttons. The world hit point is held in a local named `v`. The handler for map selection refresh takes a flag named `param`. These names hide intent, so rename them to describe what they hold and drop the dead variable. Behaviour must stay the same.

Today the loop that adjusts z for every element except the background declares `int i = 0` just before it, and the code that follows works from each button's position rather than a counter, so the counter looks like dead code. I will confirm it is never incremented or read further down before I delete it. In the input handler that runs during TurretDrag or TurretApprove, the Vector3 taken from args["WorldHitPoint"] is stored in `v`, so I rename it `hitPoint`. `OnMapSelectionRefreshed(bool param)` gets its argument renamed to `selectionMode`, because it gates the re-apply of `_pointToBuild`.

This is rename-only work, in the same spirit as the related cleanups in MenuNextWave, MenuEndMission and ButtonFrenzy. I will not touch the logic. That includes the redundant `== true`, which I keep so the edit stays purely about naming. The parameter rename is local, so the delegate subscriptions stay valid. A test only needs to show that the build point still follows the hit point and refreshes when the flag is true.